MenuSlipTests resets process state itself: it clears the catalogue and the local account's won flag in its own Dispose and again at the start of each account setup. Every other test class that depends on a fresh start lacks this reset. A fresh local account should come from the shared "new process" reset that every test goes through. Then no test class has to patch over state that another test leaves behind.

Right now MenuSlipTests implements IDisposable. Its Dispose nulls StuffManager's Instance through reflection and sets LocalAccount.Instance.isWinner to false. Start also calls Dispose right after TestWorld.Reset. The catalogue reset is redundant, because TestWorld.NewProcess already clears StuffManager. The isWinner reset is a narrow patch. It fixes one flag, while the rest of the LocalAccount singleton survives from test to test. I prefer to null LocalAccount's private static inst field in NewProcess, so every test starts with the account a new process would have. After that, the class-local Dispose has no purpose and goes away, along with the IDisposable base and the call in Start.

Resetting the whole account could expose tests that quietly depended on leftovers. In MenuTests, the league test probably relied on other tests' accounts not crowding its rows. I'll pin that test's player and rival to Elo 1234 so they are the nearest rows regardless of what else is on the server. The tests should show that the post-match offer never appears unless the test itself wins a match.